On an ellipse shape in the floor plan, the Top and Bottom grips are swapped. Top maps to the point below the center and Bottom to the point above it. Each grip should sit where its name says, so that resize handles behave the way users expect.

Right now, when the tracker index is TrackerIndex.Top, the method puts the point at Center.Y + YRadius. Bottom gets Center.Y - YRadius. The comment even says the grip list calls that first point Bottom. In screen coordinates Y grows downward, so these two are inverted. I'll swap the two Y expressions so Top uses Center.Y - YRadius and Bottom uses Center.Y + YRadius, and reword the comment to match. I'd rather fix the mapping itself than rename or reorder grips elsewhere, because the grip list already has the names right. Left, Right, and the out-of-range fallback that leaves the point at (0, 0) stay as they are. I'll leave the stray double semicolon alone.

Code that moves a grip by index probably relied on the old mapping, for example resize logic that changes YRadius or Center depending on which grip is dragged. It could have had a compensating inversion, so I still need to check it. A test should put the Top point above the center and the Bottom point below it.